The AdjustmentChange enum members are being renamed from Increment/Decrement to Increase/Decrease. The adjustment-binding code still switches on the old names, so it no longer compiles. It needs to use the new names and keep the undo tooltip text it produces today.

Here the undo logic works out which side to undo (undoSide) and switches on the change recorded for the other side. An Increment maps to IncrementCommand.ToolTip and a Decrement maps to DecrementCommand.ToolTip, and anything else falls through to the default branch. Another file in the same namespace picks leftChange or rightChange based on _FittingInstrument.Side and switches the same way. Since the enum members are now Increase and Decrease, every case label that names the old members breaks.

I will only rename the case labels. The mapping to the IncrementCommand and DecrementCommand tooltips stays as it is, and so do the default branches. I am not renaming the commands themselves, because that would spread further than this needs. Other places that reference the old member names, such as comparisons or serialized values, probably exist and still need a search. A test should check that an Increase on one side gives the increment tooltip as undo text for the other side, that a Decrease gives the decrement tooltip, and that other changes still go to the default branch.